Several helpers in the client specifications code assign a result to a local variable and then immediately return that variable. Examples are the property filter spec array and the datastore folder traversal spec. This adds noise for readers. The values should be returned directly, with behaviour unchanged.

Right now the method that builds the property filter specs puts filterSpec into a local array named _rtnArray and then returns it. The datastore folder helper stores the result of GetCustomTraversalSpec("Folder", "datastoreFolderToDataStore", "childEntity", "datastoreFolderToDataStore") in traverSpec and then returns that. Neither local is used for anything else, so I can return each expression directly. The arguments and the self-referencing select set name stay exactly as they are. The comment about walking nested datastore folders through childEntity still holds, so I keep it.

The same pattern appears elsewhere in the client: the awaited LoadFromFile calls and the Datacenter list building. I'm tidying those the same way so the style is consistent. This is a pure refactor, so I'm not adding a new test. Existing tests should still pass. At most, a check that the folder traversal spec still refers to itself by name would confirm that nothing shifted.